In this multi-label cell editor, edits are applied when the user cancels and are lost when the user confirms. Pressing Escape should throw away the typed text. Committing the edit should write the edited lines back to the labels.

Right now `CancelEditing` calls the base cancel and then splits `m_editor.Text` on `Environment.NewLine` with `RemoveEmptyEntries` and passes the result to `m_cellType.SetTextsCore`. So a cancelled edit gets written back, which is backwards. Nothing on the commit path pushes the text into the labels. The fix is to override `StopEditing`, call `base.StopEditing()` first, then do the same split and `SetTextsCore` call and return the base result. `CancelEditing` is left calling only the base. I keep the existing split semantics rather than inventing new ones.

The doc comment still applies. Empty lines are dropped, and a line count that differs from the region count makes `SetTextsCore` ignore the whole edit. Whether the write-back should depend on the base result, and whether the cell type's value is also set elsewhere, still needs a look. A test should check that stopping an edit updates the labels, that cancelling leaves them unchanged, and that a mismatched line count is ignored.